The game's tie-break state is kept in a global with an unclear name, `jsp`. It records whether the next dice throw settles a tie between the two players (value 1) or is an ordinary throw (value 0). The name tells a reader nothing, so anyone working on the round, reroll or token-transfer logic has to trace every assignment to learn what it means. Please give this flag a name that states its purpose. Game behaviour must not change, and the tests that read the flag by name should keep passing once they use the new name.

Right now `jsp` is declared as a static Primitive. It is set to 0 at game setup and assigned again in the round-result code. When `rangj2 < rangj1` or `rangj2 > rangj1` it gets 0. When `rangj2 == rangj1` it gets 1. It is also reset to 0 in the two token-transfer branches, just before `tiredé()` is called. The throw handler then branches on `jsp != 1`: when the value is 1, departage runs instead of the normal zone-based phase. So the variable is really an "in tie-break" marker. I'll rename it `endepartage`, since it answers whether we are currently in a départage.

A pure rename is the least risky fix. I considered turning it into a real boolean, but the comparisons go through `Primitive.ConvertToBoolean`, and the test harness reads the value back as the strings "0" and "1". Changing the type would affect behaviour and the tests for no real gain. I'll keep the 0/1 values exactly as they are.

Every reference has to move together. That means the field declaration, the initialisation next to `lance = 2`, all the assignments in this file, and the check in the throw handler, whose comment should name the flag correctly. The tests look the field up by the string name through `Game.Get`, so those strings must change too. A missed string would not break the build; it would only show up when the lookup fails, so I'll search the whole project for any leftover `jsp`. The existing test already checks the important points: after a tie the flag reads "1", it stays "1" through the tie-break rolls, and it returns to "0" once the tie is settled and tokens have moved. Pointing it at the new name is enough.